When a file's asset-type dropdown (property -997) has a DropdownValue but no selected entry, reading its display value or id throws a null reference instead of giving back nothing. An unselected dropdown should read as null, as a missing property already does. Callers should not crash on it.

In DropdownPropertyDefinition, both getters fetch property -997 and check the property and its DropdownValue for null. Then they dereference DropdownValue.SelectedEntry directly for DisplayValue or Id. A dropdown with no selection leaves SelectedEntry null, so that access throws. The existing comment even notes that it assumes SelectedEntry is always set. The methods already return null when the property or dropdown is missing, so returning null for "nothing selected" fits how they behave now. A null-conditional on SelectedEntry is the smallest way to get that.

FileAssetTypeProperty has the same pattern in its display-value and GetSelectedId methods. Those chain through prop?.DropdownValue? and then dereference SelectedEntry without a check, so they need the same fix. Its GetSelectedEntry probably just returns the entry, but it still needs a look. Tests should cover a dropdown with no selection returning null from each getter, and a selected entry still returning its DisplayValue and Id.